The Financeiro view file, like many views across the mobile app, has accumulated `using` directives it no longer needs. These cover popup services, access interfaces, DAO and entity namespaces, the infra controller namespace and a layout component namespace. The clutter makes it harder to see what a view really depends on, and it hides leftover coupling to layers the view shouldn't touch. The goal is to trim each view's imports to what it actually uses, with no change in behavior.

This file sits in the View.Financeiro namespace. It imports Rg.Plugins.Popup.Services, Accesses.Interface, UseAlertMessage.Popup, Infra.Controller, Repositorio.dao, Repositorio.Entities and UseStackLayout. As far as I can tell, none of these are referenced by the current body. They are probably left over from earlier versions that showed popups or queried the DAO layer directly. The view still uses Controller, the Use* components for button, content page, entry, image, label, list view, title and scroll view, plus Converter, Enums, Utils, Model, Repositorio.Classes.DTO and Xamarin.Forms, so those stay. I could hide the warnings with a suppression or an editor setting, but that keeps the noise in the file. Deleting the dead directives is simpler and makes the view's real dependencies clear.

The risk is an extension method or a type resolved only through one of these namespaces. Removing the directive would then break the build instead of changing behavior. Before I delete each one, I'll search the file for PopupNavigation, StackLayout subclasses and DAO or entity types. I'm doing the same cleanup in the other views. One of them also needs its `Utils.Utils.FontSize` calls rewritten as `Utils.FontSize`, so I'll check how `Utils` resolves there once the imports are gone. There's no runtime behavior to test. A clean build of every platform project is the real check, and it should show no new errors or warnings.